The skill 003 timer still reads and writes the player's save through the raw GameData object, while the shooter, wheel and skin screens are being moved to go through the player info manager. Skill 003's saved remaining time and the total watched-ad count should go through that same shared player data, so all screens read and write the save one consistent way.

Today the skill 003 code calls GameData.data in four places. At start it restores CurSkill003DurTime with GetSkill003DurTime, stored in whole seconds. After a rewarded ad it calls AddTotalWatchADCount, adds AddEveryDurTime, caps the total, and saves the int-truncated value with SaveSkill003DurTime. The periodic save in the update path also calls SaveSkill003DurTime, but only while the time is above 0. The other panels are switching these same kinds of calls to PlayerInfoMgr.data, and the startup code now builds a PlayerInfoMgr in StartGame before it opens the gaming panel. If this file stayed on GameData.data it would be the one place that skips the shared accessor. I am not wrapping these calls in a helper of my own. The methods called stay the same, GetSkill003DurTime, SaveSkill003DurTime and AddTotalWatchADCount, so I only change which object they are called on.

One edge case needs checking. The restore happens when the panel initialises, so PlayerInfoMgr.data has to be ready by then. The start order suggests it is, but that still needs a look. The truncation to whole seconds and the rule of saving only while time is above 0 stay as they are. A test should confirm that a saved duration is restored when the panel opens. It should also check that one rewarded ad adds the duration up to the cap, bumps the watch count once, and persists the new value.